The kitchen fixture that our play-through tests build cannot support full runs of the salad and pizza levels. The chopping board cannot be picked up with the crosshair. The salad bowls ask for ingredients that do not fit a play-through. Nothing tells the chopping track that the first bowl's dish is ready to be picked. The oven and the sandwich dishes are sized and spaced so that aiming at nearby targets is unreliable. I want the fixture laid out so both levels can be played start to finish, the way a player would, and checked end to end.

The Kitchen class builds every object in the scene by hand with its Box, Obj, Dish and Counter helpers. The chopping board is created with only a name, position and size. It gets the Pickable component, but it keeps the default tag and layer. The crosshair pick flow probably filters by tag and by layer, so it likely never treats the board as something to pick. That matters once a test has to lift the board after chopping. I'll pass the same "Pickable" tag and Camera1 layer that the other pickables use, so the board goes through the same raycast path instead of through special handling in a test.

CreateSaladLevel currently fills bowl 1 with "Apple" and bowl 2 with "Tomato" at Counter(-60), with the stand hint at the same spot. The summary comment says a chopped apple goes in the first bowl. In practice the apple is the thing the hands chop on the board, and a new Player.Chop helper will keep the knife in the right hand. Asking for it again as a bowl ingredient tangles the chopping flow with the filling flow. I'll make bowl 1 take "Tomato" and bowl 2 take "Bread", and move bowl 2 and its hint to Counter(140), next to the plate stands at Counter(150). That way the second bowl sits apart from the first. The comment should then just say the bowls are filled in turn and served.

The larger gap is the hand-off to the chopping track. Nothing tells ChopTrack that bowl 1 has received its ingredient, so the dish never becomes pickable and the level stalls. Each recipe entry already has an OnIngredientAdd event, so I'll create it on bowl1.Recipee[0] and add ChopTrack.StartOnFinalDishPickable as a listener. ChopTrack is already assigned its board, adjusting point and order placement just above, so the listener is wired after those. The other option is to have a test call StartOnFinalDishPickable directly, but that would skip exactly what the test is meant to prove. I need to check that OnIngredientAdd isn't already created somewhere else, because a new UnityEvent here would throw away any listener added earlier. It also needs a UnityEngine.Events using if one isn't already there.

The oven grows from 0.4 to 0.6 in height. The pizza test aims at the oven door position plus 0.1 up and then at the door's closing tag. With the shorter body, those aims probably land off the oven or on the counter behind it. The sandwich dishes and their hints move from 225 and 250 to 230 and 260. I think they were close enough to the plate at 200 that a crosshair aimed at one could hit a neighbour. Each hint has to keep matching its dish's new position exactly, or the drop spot and the dish drift apart.

Other tests that rely on these positions or ingredients need a look. Anything that picks the apple for a salad bowl, or that aims at the old sandwich spots, will break. Player.Touch, Pick and Drop are also gaining an optional offset, so tests can aim slightly off an object's origin when two objects sit close together, as with the pizza on the table spot.

A test should play the salad level through chopping and fill both bowls. It should assert that adding the first ingredient makes the prepared dish pickable through the chopping track, and that Engine.Errors stays empty. The pizza test should reach the baked pizza by aiming at the oven door and the closing tag. Both tests should run without any direct calls into level internals.